The build emits compiler warnings for local variables that are assigned and never read. In the apple slots step logic this is a `HeadCell` lookup. The warnings bury real problems. These dead locals should go, with no change to how the light movement behaves.

In the apple slots code, two spots fetch `cells[LocalAppleSlotsData.CurrentPos].GetComponent<Cell>()` into a local `HeadCell` that is never used afterwards. The first is in the step-in branch, just before the tail position is computed. The second sits ahead of the `one_step_finished = false` / `MoveOneStep()` sequence. Each costs a pointless `GetComponent` call and raises an unused-variable warning. Deleting the declarations is enough. I want to check that neither name is read further down in its scope, because removing a local that is still referenced would break compilation rather than behaviour. The indexing into `cells` could in principle throw if `CurrentPos` were out of range, and that throw disappears with the lookup. The reset to 0 just above the first spot suggests the index is kept in bounds, so dropping it should be harmless.

The same cleanup fits other dead locals in the project. In the wheel winner rendering, `nameLabel` and `profileImg` are fetched but unused. In the reel code, a formatted `msg` string is built but unused. The bet buttons copy `cellIndex` into a temporary, which can be inlined. No new tests are needed. The build should compile with those warnings gone, and a spin should still move the lights and the tail the same way.